The Windows client source files have built up many using directives and type aliases that nothing references anymore. They clutter the headers, produce unused-import warnings, and hide which namespaces each file really needs. Remove the dead ones without changing any behavior.

This file's header imports System.Windows.Input in full, even though Key already has its own alias from that namespace. It also carries aliases for RegistrationSummary, ModifierKeys and TextBox. As far as I can tell, the body no longer uses ModifierKeys or TextBox. RegistrationSummary probably resolves through the TorveLia.Protocol.V1 import anyway, so its alias adds nothing. I'm removing these four and keeping the Key alias. Keeping it matters because once the wider namespace is gone, Key would no longer resolve in this file without the alias. Other client files have the same cruft: unused System.IO, interop, audio and connection imports, plus a long set of control aliases.

My plan is to trim only what is provably unused rather than rewriting the headers wholesale. Because I'm taking out broad namespace imports, I'll rebuild and check for ambiguity errors between WPF and WinForms types. Any alias that still resolves a clash, like MessageBox or ComboBoxItem elsewhere, stays. No runtime behavior changes, so the check is a clean build with no new warnings and the existing tests still passing.